The DragHand script has a field misspelled as "showIntoTextTime" when it means the time the info text was shown. The typo is confusing to read and shows up as-is in the Unity Inspector. Rename it to showInfoTextTime, and tidy the small overlap-ratio helper by dropping its needless temporary variable. Behaviour must not change.

The field records Time.timeSinceLevelLoad when the info window opens, and Update hides infoTextWindow once more than 20 seconds have passed since then. The only problem is the name "Into" instead of "Info". I am renaming it across its declaration, the check in Update, and the assignment after infoTextWindow.SetActive(true). Since it is a public serialized field, any value saved in a scene or prefab under the old name would be lost after the rename. It is only a runtime timestamp, though, so probably nothing depends on a saved value. Still, scenes that use this component need a quick look, and any other scripts that reference the old name need to be checked.

While I am in the file, the overlap helper stores s.x * s.y in a local variable sk only to divide it by db.size.x * db.size.y on the next line. Inlining the product gives the same result, including for a zero-size db. A test should check that the window still closes after 20 seconds and that the overlap ratios come out unchanged.